The stock-out screen's validation and submit code is harder to read than it needs to be, and that makes it easy to get wrong. The add-line check fetches the selected move type into a second local even though one is already in hand. The per-group submit loops cast groups that are already typed. Every SAP result object is called `mp`, a name that says nothing. I'd like this tidied so it reads plainly, with no change in behaviour. Warnings, order numbers, success flags, material-document years and the no-reply fallback must all stay exactly as they are.

Today the add-line validation reads `ComboMoveType.SelectedItem as MoveTypeEntity` into `moveType1`. It then uses that local for two checks. The first is the `innerOrderNo` requirement on `TxtInnerOrderNo`. The second is the rule that move code "311" needs a `PlaceOfDelivery` chosen before the first row locks the header. A `moveType` variable is already in scope at that point, and the submit paths use it throughout, for example `moveType.moveCode`. So the method holds two names for what should be the same selected entity. A reader has to wonder whether they can differ.

The fix is to drop `moveType1` and use `moveType` for both checks. Before I do that, I need to confirm that `moveType` holds the combo box's current selection at that point. It is probably assigned from `ComboMoveType.SelectedItem` earlier in the same handler, or kept in step with it. If it were a stale field set elsewhere, the swap would change which move type the checks see. The null case also matters. With the old local, a missing selection gives a null reference on `innerOrderNo`. That needs a look too, so I know that whatever guards `moveType` earlier still covers it. I won't add new null handling, because the aim is only to remove the duplicate.

In both the WM and IM submit loops, `first` comes from `group.Cast<NoReserveStockOutLineModelView>().First()`. The groups are probably already typed groupings of `NoReserveStockOutLineModelView`, keyed by KOSTL. If so, the `Cast` does nothing and `group.First()` is enough. The compiler will tell me if that assumption is wrong, so the change carries little risk. I'll leave the order-number rule alone: account, then `yyyyMMddHHmmss`, then the group's `KOSTL`.

The rest is renaming. `mp` becomes `processInfo` in the WM loop, the IM loop and `NoReplyResult`, which matches the `processInfos` list these objects go into. Each field assignment stays as it is. `MBLNR`, `TANUM` (WM only) and `MSGTXT` are copied from the reply. `success` is true only when `MSGTYPE` equals "S". `pdaOrderNo`, `costCenter` from `first.KOSTL`, `moveType` from `moveType.moveCode` and `jsonParams` are set as before. `materialVoucherYear` falls back to `CommonHandles.GetCurYear()` when `MJAHR` is empty. `NoReplyResult` keeps its fixed "未能从SAP获取到数据，请联系系统管理员。" text and `success = false`. I'm renaming rather than building these objects through a shared helper, even though the two loops look alike, because their response types differ. Merging them would be a bigger change than this tidy-up calls for.

In the same spirit, the print code gets clearer names. `sv`/`resStr` become `allowedMoveTypes`, which holds the template's `moveTypeCode` split on '|', and `obj` becomes `fieldValue`. In the quantity check, `bds` becomes `quantity`, compared against `VERME`. All of these are local or private, so nothing outside the file depends on the names. I should still search for any other use of `moveType1` or `mp` in this file before renaming.

For checking the result, behaviour should match before and after. With an inner-order move type and an empty `TxtInnerOrderNo`, adding a line still warns. With move type 311 and no receiving place chosen, "请选择收货地" still appears and the add is refused. A submit with two cost centres still sends two requests, with order numbers ending in each KOSTL. A reply of type "S" still marks success. A reply with no `MJAHR` still takes the current year. An empty SAP reply still produces the fixed failure message.